Several screens built on this view model base show blank or missing information. The planning status badge (short code and description), its visibility, the selected crew coordinator, the crew member's full name, the contract duration, the selected mobilisation cell, the onboard travel time, and the onboard travel status, cancelled and confirmed indicators do not display or update. The line-up presence flag has the same problem. These values need to be readable and bindable from the views, and the screen must refresh when they change. Without that, planners cannot see a crew member's status and travel state.

This class already keeps its state in private fields such as _planningStatusShortCode, _selectedCrewCoordinator, _onboardTravelTime and _isLineUpPresent, probably declared elsewhere in the file. What it lacks is public members over them. The views bind by property name, so a binding to IsStatusVisible or PlanningStatusDescription finds nothing and fails without an error. Even where a field gets assigned, nothing raises PropertyChanged, so the UI never learns the value changed. Sibling view models in the same namespace have the same gap for overlapping names: CrewFullName, PlanningStatusShortCode, PlanningStatusDescription, IsLineUpPresent and the onboard travel flags. I am fixing them together so the views can rely on identical names everywhere.

I am adding each member as a plain property. The getter returns the field. The setter assigns the field and calls RaisePropertyChanged with a lambda. That matches the pattern the rest of the file already uses and keeps renames compiler-checked. I considered a computed getter for things like IsStatusVisible, derived from the short code. I rejected it because the values are set from outside, and a derived property would need extra notifications tied to its sources. Another option is to raise notifications from whatever method fills the fields. I rejected that too, because it leaves the views with nothing public to bind to. The types have to match the fields exactly: Lookup for the coordinator and mobilisation cell, TimeSpan? for OnboardTravelTime, so a missing time stays null rather than zero, and bool or string for the rest.

There are two edge cases. First, the setters raise PropertyChanged on every assignment, even when the value is the same, which may cause redundant refreshes but nothing incorrect. Second, any existing code that writes the private fields directly will still skip notification. I still need to look for those writes and switch them to the properties. I also need to check that the XAML binding paths use exactly these names.

A test should set each new property on an instance and assert two things: PropertyChanged fires once with the matching name, and the getter returns the assigned value, including null for OnboardTravelTime and the Lookup properties.